Working with folders through FileX falls short in a few places. There is no way to copy a whole folder tree with the file copies spread over a task queue, so a caller can wait for all of them. Deleting a folder always removes everything inside it, even when only an empty folder should go. Callers also pass the constructor's flag as useExactFilePath, a name it does not accept today.

Today the FileX constructor takes a flag named mustExist that does nothing: the path is only normalised to forward slashes. Callers name the flag useExactFilePath, so I rename the parameter and keep its default and behaviour. I still need to search for any caller that uses mustExist: as a named argument, because that call would stop compiling. delete() currently always calls Directory.Delete(path, true). I add a recursive parameter that defaults to true, so existing callers behave as before. With recursive false, Directory.Delete throws on a folder that is not empty, and I leave that exception to the caller on purpose.

For copying, I write a recursive extension. It creates each target folder, recurses into subfolders, and queues one copyTo(target, true) per file on a TaskQueueV3<bool>, adding each returned task to a list the caller passes in. This lets the caller await Task.WhenAll over the list, and it works better than one task per tree or a blocking copy because the queue decides how many copies run at once. Folders, including empty ones, are created on the calling thread before any file in them is queued. The lambda captures the per-iteration foreach variables, so each task copies its own file. The list is only written from the calling thread. Tests should copy a nested tree with an empty subfolder and check every file after awaiting the tasks. They should also check that delete(false) fails on a folder with content, succeeds on an empty one, and that plain delete() still removes everything.